The access-level menu in the node view models still uses legacy enum names (for example cliNodeNetSource.DRIVE and cliNodeIds.SYRAREN_IOHUB_ETHERCAT). Those names no longer match the current cliNodeNetSource and cliNodeIds definitions that the rest of the ClearView view models now use. The access-level display text and menu construction should follow the current names. Nodes with an unknown network source should show the bare "Access" label and an empty menu. The I/O Hub node outside expert mode should still be offered only Monitor and Full.

GetDisplay returns the bare "Access" label when m_node is null or its NetworkSource is cliNodeNetSource.DRIVE. The menu builder switches on m_node?.NetworkSource and gives DRIVE an empty item list. The APP_NET branch special-cases cliNodeIds.SYRAREN_IOHUB_ETHERCAT when not in expert mode. The enums have moved to names like UNKNOWN_NET, APP_NET, DIAG_NET, NODEID_IP_HUB, NODEID_EC and NODEID_IP, and sibling view models are being moved over to them. This file has to follow, or it drifts from the rest of the node code, and probably stops compiling if the old members are gone.

I map DRIVE to UNKNOWN_NET in both GetDisplay and the switch, so an unclassified source still gets "Access" and no menu items. I map the EtherCAT I/O Hub check to NODEID_IP_HUB, which is the same member the item view model's hub CommandActive warning now uses. I also update the comments that name the drive source and the EtherCAT hub. A null node still falls through the null-conditional switch the same way as before. The ExpertMode rebuild that adds or removes Tune keeps its current behaviour. Tests should pin four things: "Access" for a null node and for an UNKNOWN_NET node, an empty menu for UNKNOWN_NET, only READ_ONLY and Full for NODEID_IP_HUB with expert mode off, and Tune coming back once expert mode is on.